When a struct member has no initial value and is not an enum, it gets a default based on the parent variable's data type instead of its own. Members should receive a default that matches their own type, so struct initial values come out valid.

Right now, when building a struct value, each member `vm` that is empty and not an enum with a selected value gets its `DefaultInitialValue` from `initialValueViewModel.SetDefaultInitialValue(varModel.Variable.DataType)`. That is the type of the enclosing variable, not the member. The comment even says so. The result is that an integer member inside a struct of some other type probably gets a default that is wrong for its type, and that value is then wrapped in a `SimpleValue` and added through `AddStructMemberValue`.

The fix is to pass `vm.Variable.DataType` instead. I'll also update the comment to say members fall back to the default for their own type. The enum branch and the check for an already set default stay as they are. The same mistake exists in another place that fills `child.DefaultInitialValue` from `varModel.Variable.DataType`, so I'll correct that one the same way to keep the two paths consistent. I still need to check that `vm.Variable` is always set for these members, since a null there would now throw. A test should build a struct whose members have mixed types, leave them empty, and check that each member's default matches its own data type. It should also check that enum members still take `SelectedEnumInitialValue`.